The briefing test covers typing the text and loading the level, but not the "Leaving so soon?" back screen. Pressing Escape during the briefing and choosing continue should return the player to the briefing, and the level should still load normally. Analytics should record the exit screen and the continue choice. Nothing currently guards this, and it matters because the back screen's layout code is being reworked.

The scene setup builds several two-button screens (win, winLast, restartBasic, rateScreen and backScreen) by hand, with near-identical text and button code. I am folding them into one local Dialog helper that makes the screen, one text line at 0.35/0.85, and a left button at 0.35 and a right one at 0.65, each with its role. Some text positions move from 0.4 to 0.35 as a result. backScreen keeps its banner button added afterwards, and its continue and exit buttons still set secondCamera. Because the refactor touches the back screen, I want a test that actually drives it. TheBriefingTypesItsTextThenLoadsTheLevel is the natural place, since Escape during the briefing opens that screen.

In that test, after the second look, I will press Escape, wait 25 frames, look, and click continue. Then I press Space as before and check the level loads. The new assertions should pin down "GoogleAnalytics: Exit Screen: 0" and "GoogleAnalytics: ExitMenu: Level Continued: 0". The existing ones must still hold, especially the single interstitial and Num Plays: 1, so that continuing neither shows a second ad nor counts an extra play. Separately, I am tidying StartAdServer so that both the env-port path and the spawned server fall through to the same readiness loop.